The input handlers for the "directions?" and "play again?" prompts and the sound cleanup at each level change contain conditions that are hard to read. They test the same thing two or three times, compare against throwaway empty-string variables, and round-trip booleans through text. That makes it hard to see what happens when the player enters something other than y or n, or how sound objects are freed. I want these conditions to state their intent plainly, with gameplay and cleanup behaving exactly as they do now.

In `__main_directionsyesno` and `__main_again` the method starts by declaring two locals, `a` and `b`, both set to the empty string and used nowhere else. The last `else if` branch then asks whether the input is not equal to `a` and not equal to `b`. It asks the same pair again in parentheses, turns that result into a string, lowercases it with `cul`, and compares it to "true". Since `a` and `b` are both empty, this comes down to one question: is the input something other than the empty string? If so, `__main_direcagain` or `__main_bagain` runs. If not, nothing happens.

The sound-disposal blocks for `__main_twosound`, `__main_threesound`, `__main_foursound`, `__main_fivesound`, `__main_lost` and `__main_playagain` have the same problem on a smaller scale. Each guard casts the hashtable entry to `hssNET.Sound`, checks it against null, then repeats that exact test joined with `&&`. The second test adds nothing.

My plan is to reduce each condition to what it means. The fallback branches become a single check that the input is not equal to the empty string, still using `CompareEqual` with a literal "". The two locals then have no purpose and go away. I'm keeping `CompareEqual` instead of switching to `==` or `string.IsNullOrEmpty`. Its exact semantics still need a look: it may handle null, case, or whitespace in its own way, and passing it the literal "" gives it exactly the same arguments it gets today. The boolean-to-string comparison is gone because it only restated the expression before it.

For the disposal guards, I'll test `htControls[...]!=null` directly, without the cast. Casting a null reference to a class type gives null, so the cast never changed the outcome of the null test. The one difference is that if the entry held some non-Sound object, the old guard would throw at the cast. The new guard lets the body run, where the same cast in the `htShemotAzamim.Remove` call still throws. The failure point moves by one line inside the same `try`, so the handling should not change. The body of each block stays as it is: removal from `CEnhancedObject.htShemotAzamim`, `Dispose`, and removal from `htControls`.

The branch order is unchanged. The y/Y and n/N cases are still checked first with `LCompareEqual`, so the simplified fallback only sees input that is neither answer. Empty input still falls through all branches and does nothing, which is the current behavior. I won't touch the surrounding channel-stop logic, and nothing outside these methods should need changes. A quick search for other uses of the empty-local pattern in the file would still be worthwhile.

A test should pin down the routing for each prompt. An input of y or Y, then n or N, should follow their existing paths. An empty string should trigger nothing. Any other text, such as "x", should trigger the repeat-prompt path. For disposal, a test should cover both states: the sound entry present, where it ends up disposed and removed from both tables, and the entry already absent, where the block is skipped with no exception. Both states matter because `__main_again` can be reached more than once in a session.